The CriterioTecnico controller writes misleading audit entries and hides delete failures. An update is logged in the bitacora as a change to "Receta", and a delete is logged as a change to "Usuario". When a delete throws, the caller gets a 204 response, which looks like success. The audit trail should name CriterioTecnico correctly, and a failed delete should return an error status the client can detect.

In this controller, the update path calls UpdateBitacora with the entity "Receta" and the text "Actualizando receta". The delete path passes "Usuario" as the entity, even though its message already says "Se elimino el CriterioTecnico". These look like copy-paste leftovers from other controllers. Anyone filtering the bitacora by entity would miss these rows or file them under the wrong table. I'll change both calls so the entity is "CriterioTecnico" and the update text reads "Actualizando criterio tecnico". The action strings "UPDATE" and "DELETE" and the position of the audit calls after SaveChangesAsync stay as they are.

In the delete's catch block, the code logs the error and then returns NoContent. A client can't tell that apart from a successful empty response. I'll return BadRequest instead. A 500 would describe a server fault more precisely, but BadRequest is a clear error status, and the other catch blocks in this controller probably deserve a look for consistency. Tests should check three things: a delete that throws yields 400, and successful update and delete each write a bitacora row with entity "CriterioTecnico".